The tentacle-leg code in the Mutant player module is hard to read and search. Several public methods have misspelled names ("Tyr" for "Try", "Defult" for "Default", "Ramdon" for "Random"). Many locals have vague names like `Do`, `_index`, `num`, `Aim_p` and `aimPos`, and one name is reused for different things. Some type checks and casts are redundant. I want the names and expressions cleaned up so the code says what it means, with no change to how legs grab food, idle, drag creatures or reload the rifle.

This is a readability pass, not a behaviour fix. The leg logic works, but it is hard to follow. Three public methods carry typos: `LegTyrGetFood`, `LegDefultmode` and `getRamdonTile`. I rename them to `LegTryGetFood`, `LegDefaultmode` and `getRandomTile`, and update every call site in this file. They appear in the per-leg branches for legs 0 to 3, in the generic loop, and where `TubeLegCatchPos` picks a random wall. Because they are public, I still need to search the rest of the project for callers. Anything outside this class that uses the old spellings would stop compiling.

Most of the confusion comes from the local names. In the food filter, `Do` actually means "this object can be chosen", so it becomes `selectable`. The inner loop over the other legs uses `_index` right next to the `index` parameter, which is easy to misread, so it becomes `otherLeg`. In the segment setup and the physics step, `num` and `index` really mean leg and segment, and I name them that way. `Aim` in the nearest-wall search becomes `wantedDir`, because it holds the input direction scaled by 60. The force from `getForce` is stored in a variable called `aimPos`, but it is a pull applied in opposite directions to both bodies, so `pull` is the honest name. `Aim_p` is the unit vector toward the hurt creature and becomes `creatureDir`.

Some expressions can be simplified without changing what they do. `(module.HurtCreature[i] as Creature) is Creature` gives the same result as `module.HurtCreature[i] is Creature`: the `as` returns null for anything that is not a Creature, and `is` is false for null. The same holds for the `is Player` check, since Player is a Creature. The temporary `AimPos` used only to set `gun.aimDir` can be folded into the assignment.

In the auto-reload loop, the code casts `module.CatchItemList[index]` to JokeRifle again, even though it is already working through `gun`. I switch the reload call to `gun.ReloadRifle(ammo)`. Before relying on that, I should check how `gun` is assigned in the surrounding branch. If it is that same list entry cast to JokeRifle, the call is identical. The loop variable becomes `ammoLeg`, and the ammo object becomes `ammo`, so it is clear which leg is released and which object is destroyed.

In the `AbstractObjectOnLeg` constructor, the parameter `spear` becomes `item`. It is not limited to spears, and renaming a positional parameter does not affect callers unless one of them passes it by name. That also needs a quick search.

All of this should be behaviour-neutral, so the check is mostly that the project still builds and the legs behave as before. After building, I would confirm the following in game:
- Idle legs latch onto walls and re-pick a random tile when the catch point is zero or at least 100 away.
- Food in view is chosen while held items and other legs' targets are skipped.
- A held player or creature is still pulled both ways.
- The rifle leg aims, fires and reloads from ammo held by another leg, then releases and destroys that ammo.
- Damaging a Player through a hurt leg still reduces `meatLeft`.